The battle sync manager no longer compiles. It still reads entries of the battle info's group list through the old group record type, and that type no longer matches what the list holds. It needs to work with the current per-gamer group entries so that it can still tell whether a gamer is an ally or an opponent in a synced battle.

Today BattleSyncManager makes two passes over battleInfo.GroupList. The first pass finds the entry whose GamerID equals LocalCache.Gamer.GamerID and keeps its Group as myGroup, which defaults to 1 if nothing matches. The second pass finds the entry for the gamerID it was asked about and compares that entry's Group with myGroup. Both loops declare the loop variable as GamerGroup. The list's element type has moved to BattleGroupInfo, so those declarations no longer line up with what the list holds.

The smallest fix is to retype both locals as BattleGroupInfo and leave the logic alone. That works only if the new type still exposes GamerID and Group with the same meanings, and I still need to confirm that. I could use var instead, but the explicit type matches the rest of the file. The default myGroup of 1 stays as it is. A test should pin down that a gamer in the local gamer's group is treated as an ally and a gamer in any other group is not.